When a fresh install finishes, the launcher reloads the installed version and quietly checks for updates, but the new install can still be left behind the latest patch until the user starts the update. Installing should lead straight into bringing the game fully up to date.

Once installation completes, the code clears _gameVersionLoaded, calls LoadGameVersion(forceRefresh: true), and then calls CheckForAvailableUpdates with no message box, no known server status and skipInstallationStateGuard: true. That flag only gets past the installation-state guard. Whether a found update is then applied probably still depends on the normal auto-update path. I plan to replace that flag with forceAutoUpdateAfterInstall rather than add a second boolean beside it. One flag for the post-install case keeps the two ideas from drifting apart. It must still bypass the guard, or the comment above the call becomes wrong, so I need to check that inside CheckForAvailableUpdates. The other two arguments become positional.

The same pass renames LoadGameVersion's forceRefresh parameter to forceReload and PatchSafetyInspectionStatus to PatchSafetyStatus. Those changes live in other files, and every caller has to follow them, including the patch-session check that returns true when the inspection status is Safe. A test should install an older version, finish the install, and confirm that the version is reloaded and an update starts without any prompt.